Across the framework, classes are tagged with a mix of old aspect attributes such as MethodExceptionInterceptionAspect, ExceptionLogAspect, LogAspect, NcLogAspect and NcAdvice, many of them coming from PostSharp.Laos. Many files also carry stale using directives. Error tracing should come from one consistent attribute, and each file should import only what it uses.

This file sits in GalmeVio.Framework.Diagnose.Info. Its header imports Framework.Controller, DataSources, Framework.Debugging, Framework.Model, Framework.Model.Configuration, Diagnose.Properties and ICSharpCode.SharpZipLib.Checksums. As part of the wider cleanup I want to trim these down to what the file actually uses: System, the WinForms and drawing namespaces, the GUI and Steuerelemente namespaces, SharpZipLib.Zip and System.Resources. In the other files I am swapping the various PostSharp.Laos and ad hoc aspect attributes for a single NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. This file only gets its imports pruned.

The main risk is removing a namespace that some type here still needs. Diagnose.Properties could be feeding resource access, and Checksums could be used next to the zip code. Before dropping either, I need to check the body and confirm nothing relies on it. A clean build is the test that matters. Behaviour should not change at all.